Several identifiers across the GuiltyGate code are misspelled or misleading. The version check calls its parsed local version "locale", and other classes carry similar slips. These names make the code harder to read and search. Fix the names without changing any behaviour.

In the version-check task, the local version JSON is parsed into a variable named localeData, while the other side is serverData. "Locale" suggests language settings, not the installed version, so a reader can stumble on it. I rename it to localData.

The three-branch comparison of major, minor and revision stays exactly as it is. Local 2.0.0 against online 1.9.9 still matches no branch. That is out of scope for a pure rename, and I don't touch the logic.

The same sweep fixes other names. SetCurLock becomes SetCurUnlock, since it writes curUnlock, and its caller in PlayUnlockAnimation changes with it. UPDATE_INVERVAL, DIALOG_CHOOSE_CHARATER and m_updataScreenCallback get their spelling fixed. m_currentItemCount becomes m_currentItemIndex, because it holds a selected index with -1 for none.

The local variable is scoped to the method, so nothing outside changes. For SetCurUnlock I should search the whole project for other callers. No new test is needed. The existing comparison cases, such as 1.2.5 against 1.3.0, should still behave the same, and everything must compile.